Two reports give wrong numbers. In the blocked-policy report, a policy that two different engine types have blocked is not paged as two separate policy-and-type rows. The page count and the rows on each page therefore disagree with what the report lists. The bandwidth/hits usage-trends chart covers the last thirty days, but its oldest day seems to lose that day's hits and bandwidth. Both reports should count every policy-and-type pair and every day in their range. Regression tests should hold this in place so the numbers users see can be trusted.

The data-factory test class fills a shared database once, behind a lock, with access and blocked rows. The reports then run against fixed dates D1 and D2, a date Outside that range, and today. Nothing in that data has one policy blocked by more than one engine type on the same day. Nothing falls on the first day of the usage-trends window either. So neither problem can show up in the tests that exist now. The fixes probably live in the report and chart code, and this class needs data and tests that expose the faults.

For the blocked-policy report I add a new date, D3, in the same month but after D2. Existing tests that query D1 to D2 should not see the new rows. On D3 I insert two "AV Policy" blocks for the same site, user and category, one from engine 1 and one from engine 3. An earlier test already expects engine 1 to report as "AntiVirus", and I expect engine 3 to report as "WebFiltering". If the report groups and counts by policy and type, that data is two rows. Asking for page 2 with a page size of 1, sorted by PolicyTypeAsc, should then report two total pages and return exactly one row with type "WebFiltering". If grouping, counting or paging works on policy name alone, the total pages or the single row on page 2 will be wrong. The Single call also catches a page that returns more than one row.

For the trends chart I insert an access row dated today minus 29 days, with 300 bytes of bandwidth and 7 hits, for site, user and category 2. Today minus 29 is probably the first day of a thirty-day window. Bounds on a window like that tend to slip by one day and drop it, or count it as zero. The test builds the chart from a history connection and takes the first entry. It checks that the date string matches today minus 29 via ToShortDateString, and that hits and bandwidth are 7 and 300. Only this row falls on that day, so any value other than those means the oldest day is being lost.

The chart needs a live connection, so the constructor has to keep the InstallFixture in a field, and the test uses the fixture's History() to get an FbConnection. The new rows go into the shared fill, so I still need to check that no other test totals data over the last thirty days, or over all of March 2026, in a way the new rows would change. The "today" rows already exist, and the new row falls 29 days earlier. Any test that sums across the window would move.

This pairs with a similar fix on the history side, where a late access row whose lifetime runs past the day's last slot is now covered. That suggests the same kind of edge handling is being checked across both reporting layers.